Changing a gallery's rename options leaves the document looking unchanged. The affected options are original name, number, GUID and number prefix, for both thumbnails and images. The same goes for JPEG quality and for settings applied through the wizard. The gallery can then be closed without a save prompt, and those edits are lost. Any such edit to an SSG gallery should mark the document as changed.

The rename user control's handlers currently write the chosen method (RenameMethod.OriginalName, Number or Guid) or the prefix text into the BaseDocumentModel from GetDocModel(). Which field they write depends on imgType, thumbnail or image. Nothing tells GallerySettingsModel that the document is dirty, so GetDocumentChanged() stays false after a freshly opened gallery is edited this way. The fix is to call GallerySettingsModel.Instance.SetDocumentChanged() at the end of each handler, after the model is updated. I guard the call with docType == DocType.SSG, because this control probably also serves the non-gallery document model. Flagging the gallery document from there would be wrong. I would rather keep the flag in these UI handlers than push it into the BaseDocumentModel setters, since the setters probably run during load too. That would mark a just-opened gallery as changed, and the test expects GetDocumentChanged() to be false right after OpenGallery.

The JPEG quality control has the same gap in its trackbar handler, and I fix it the same way, behind the same SSG check. The wizard path also needs to mark the document changed after it adjusts settings. It should do so even when the values it sets are already the same. Tests should check a few things after opening a gallery and confirming it is unchanged. Moving the quality trackbar must flag a change. After a reset, checking radioGuid on the thumbnail rename control must flag it again. Running the wizard must flag it as well.